Several forms have Shown event handlers whose names point at a different form. CSpecialScheduleList's handler, for example, is named after CSpecialScheduleSet. That makes the wiring confusing to read and search. Each handler should be named after the form it belongs to, with behaviour unchanged.

Right now CSpecialScheduleList wires its Shown event to a method called CSpecialScheduleSet_Shown. That method calls Init and then enables CB_Projector only when PJ is null. It works, but the name is wrong. Someone searching for the Set form's handler lands here, and someone reading the List form has to puzzle out why its handler has another form's name. The name was probably copied over from a sibling form and never updated. I'll rename the method to CSpecialScheduleList_Shown and fix its closing comment. The subscription in the designer-style InitializeComponent block has to change in the same step or the build breaks.

The same mismatch exists elsewhere. CSchedulePatternSet uses CScheduleIn_Shown, and CProjectorRegistDlg uses CProjectorListDlg_Shown. That dialog also has a misspelled ViewProjectorLIst, which should become ViewProjectorList at every call site and in the comment that mentions it. I'm renaming rather than adding a second wrapper method, because nothing else should depend on the old private names. Any other references to them still need a search. No test can observe a private rename. A clean build plus opening each form to confirm its Shown handler still runs is enough.